PrimerDiaSemana should return the Monday of the week that holds the given date, or today's date when none is given. On Sundays it returns the following Monday, so any week-based filter or report run on a Sunday covers the wrong week.

Right now PrimerDiaSemana subtracts the DayOfWeek number from one and adds that many days. DayOfWeek counts Sunday as 0, so for Monday through Saturday it lands on Monday correctly. On a Sunday it adds one day and jumps forward to the next Monday instead of going back six days. The fallback path on DateTime.Today and the fechaActual path use the same formula, so both are wrong.

I want the count of days since Monday: (DayOfWeek + 6) % 7. That gives 0 for Monday, up to 6 for Sunday, and I subtract it. I could special-case Sunday with an if, or read CultureInfo's FirstDayOfWeek. But the method clearly means Monday-first. The modulo keeps it a single expression, and I apply it the same way in both places. I also drop Convert.ToDouble in favour of an int cast.

The .Date at the end still strips the time part. Tests should cover a Sunday, which must give the Monday six days earlier. They should also cover a Monday, which must give the same day, and a date with a time component, which must come back at midnight. Any callers that may have worked around the Sunday behaviour probably need a look.